The clicker event tests are brittle and repeat work. The Lebaran tests depend on where the wall clock sits within its minute. The helper that builds window times sleeps in a loop near a minute's end to dodge this. The countdown check expects exactly "01:59:" even though the window's end is cut to whole minutes and the game has already run. Each clicker test class also carries its own copy of the same setup: tutorials marked seen, scene start, restart and tap. I want these tests to pass at any second of the minute without sleeping, and the shared setup to live in one place.

Today `EventTests` derives straight from `EngineTest`. Like `GameTests` and `SocialTests`, it sets `tm_tutorial_finished` and `tm_tutorial_city` in its constructor and keeps private helpers. In this class those are `Restart`, which quits, reloads prefs and starts again, and `Tap`, which touches at (360, 700) and runs two frames. The three classes have drifted. `GameTests` has its own `Above` and `Give`. `SocialTests` has its own `Start` with an optional announcement close. I plan to pull the tutorial prefs, the announcement-closing `Start` and `Restart` into a shared clicker base class between `EngineTest` and these three test classes. `Above`, `Give` and a `Tap` that returns the coins it paid can go on `EngineTest` itself. `EventTests` then only changes its base class and drops its copies. `EightCoinsASecond` can call `Give(1100)` instead of doing the ×1000 by hand. Its existing calls to `Tap()` as a statement still work even though `Tap` now returns a value.

The real problem is `Minute(double hours)`. It spins on `Thread.Sleep(200)` while `DateTime.Now.Second >= 50`, then reads the clock again to format an offset time. The window format keeps only whole minutes, so each bound is the given time floored to its minute. That floor throws away up to 59 seconds. The old code tried to hide this by waiting, but it still reads the clock separately for each bound. It also does nothing for the countdown assertion.

Take `LebaranIconCountsDownAndTapsAndEggsPayDouble`. The end is set two hours ahead and floored. The remaining time is therefore somewhere in the range just over 1:59:00 up to 2:00:00. `EightCoinsASecond` then runs one more second, so the timer can show 01:58:xx when the clock started late in its minute. `StartsWith("01:59:")` fails in that case. I will assert the range instead: `^01:5[89]:[0-5][0-9]$`. That still pins the countdown format and the rough size while allowing for the minute cut and the elapsed second.

For the helper, I will capture `DateTime.Now` once before `Start` and have `Minute` take a `DateTime` and only format it. Both bounds then come from the same instant, and nothing has to sleep. A test must never wait on the real clock; the base class also drops the per-frame sleep in `RunUntil`.

`LebaranBeginsAndEndsOnItsMinutes` currently opens the window one minute ahead and closes it two minutes ahead, with a 61-second wait for the icon. Without the sleep guard, a clock late in its minute would floor the start to nearly now. The window could then already be open, or open almost at once, and the first assertion that it is not active would break. I will open it two minutes ahead instead. After flooring, the opening then lies between one and two minutes away, whatever the current second. So the first wait grows to 121 seconds. The window still lasts exactly one floored minute, so the 61-second wait for `IsBonusTime` to drop stays as it is.

A test should pin down three things. The window is inactive at start. The timer appears within the bound and the bonus ends within a minute after. The countdown text matches the relaxed pattern, and the bonus tap pays +2 with eggs paying 3200. These bounds assume the controller's notion of now moves with the game frames `RunUntil` runs. That probably holds, but it is worth checking against how the host advances time.